Several row classes in the dictionary code have fields whose names say the wrong thing. The keb column on the writing tables is held in a field called `reading`. The lang and etymology columns are both held in fields called `notes`. The kanji_id column on the name-entry writing table is held in `writingID`. Comments exist only to warn readers about these mismatches, and that makes every caller a trap. Each field should be named for the column it actually holds, with the warning comments gone and behaviour unchanged. A few needless temporaries in the conjugation lookup loops are also worth tidying while in there.

Right now the row classes map columns to fields whose names hide what they hold. `EntryWriting` maps `keb` to a field named `reading`, and its doc comment says so. `NameEntryWriting` does the same with `keb`, and it also maps `kanji_id` to `writingID`, with a comment explaining that this is really the kanji id that name_entry_kanji_kanji joins on. `EntryLanguage` and `EntryEtymology` both call their single column `notes`, although the columns are `lang` and `etymology`. The mapping itself is driven by the `AttributeColumn` attributes, so the database side is probably indifferent to the C# field names. The damage is to readers and callers, who have to remember which "reading" is really a writing.

I'll rename the fields to match their columns: `writing` for keb, `kanjiID` for kanji_id, `lang`, and `etymology`. I'll leave the attributes and table names exactly as they are. The comment that only apologised for the `EntryWriting` name goes away. The `NameEntryWriting` comment shrinks to the useful part, that kanjiID is the join key. I considered keeping the old names and just strengthening the comments, but that is what the code does today, and it plainly doesn't stop confusion. Renaming makes the compiler find every use for me.

One thing needs a look before I do this. `EntryLanguage` and `EntryEtymology` derive from `SingleColumnDBRow`. If that base class or the loader finds the value by a specific field name, for example by reflecting on `notes`, then renaming could silently break loading. I need to check how the base class reads its column. Every use of `.reading` on writing rows and of `.writingID` on name writings elsewhere in the project also has to move to the new names. Reflection or string-based access would not show up as a compile error. The caller side has related renames too: `setOfEntryIDs` holding name ids becomes `setOfNameIDs`, and `setOfEntryIDs2` becomes `conjugatedSetOfEntryIDs`. While I'm in the conjugation loops I'll drop the local `s` copies of `f.s` and pass `f.s` directly. The POS check and early return stay the same.

Since this is meant to change no behaviour, a test should load an entry, a name entry, and the language and etymology rows, and confirm the same values land in the renamed fields. It should also confirm that name-kanji lookups still join on the kanji id and that conjugated lookups return the same id sets as before.